In Lab Results, a result outside its outer limits on a test marked as an immediate outer-limit failure (ProcessStatus 15) does not stop capture. The failure flag gets cleared instead of set, so the user can keep entering results for a failed sample. Any immediate-fail row, inner or outer, should block further capture for that sample.

After each row's status is worked out, the code handles immediate-fail rows. If an inner-fail row is not at status 20, it sets mblnPreviousCaptureFailed. An outer-fail row at status 15, which means outside its outer limits, instead sets the flag to false. The comment above calls that intended, saying a later outer-fail row clears a flag set by an earlier inner-fail row. That is backwards. An outer-limit failure is the more serious case, and clearing the flag lets capture continue and can hide an earlier inner failure. The same branch appears twice, once in the row loop and once in a later block, so both places need the fix.

The fix is for the outer branch to set the flag to true as well, so no row ever clears it. I also rewrite the comment so it no longer describes clearing. Whatever shows the "One or more results failed" message and blocks editing probably reads this flag, so that code needs a look. A test should save an outer-limit result on sample 1001 and check that ProcessStatus 15 is stored. It should also check that the failure message appears and that a later cell edit is refused. A passing result should still save without the failure message.